The SQL CE helper methods in Bible.Common.Data, such as GetString, GetInt16, GetNullableInt32, GetGuid, GetVersion, GetData and the AddSqlParameter overloads, can only be called in static form, with the reader or command passed as the first argument. That makes data-access code and the new tests wordy and awkward to read. I want to call them directly on a SqlCeDataReader or SqlCeCommand, as in reader.GetString("Name") or command.AddSqlParameter(...). Existing static calls must keep working, and the behaviour for DBNull values must not change.

Today every helper in this class is a plain public static method. Its first parameter is a SqlCeDataReader or a SqlCeCommand. The readers look up the column's ordinal and return a default when the value is DBNull: null for strings and byte arrays, Guid.Empty for Guid, default(short) and default(int) for the integers, and default(int?) for the nullable one. AddSqlParameter turns a null value into DBNull.Value. It also turns an empty ExtendedPropertyCollection into DBNull.Value and handles Version values. The logic is fine. Only the call syntax is clumsy, and the new data tests want to write reader.GetString("Name") and reader.GetInt16("Number") inside a loop.

The smallest fix is to add the this modifier to the first parameter of each method. I could write wrapper instance types or a separate extension class that forwards to these methods, but that duplicates every signature for no gain. The methods already take exactly the receiver type as their first argument. Extension methods compile down to the same static methods, so existing calls like GetString(reader, columnName) inside GetVersion keep working unchanged. For this to work the enclosing class must be a non-nested static class. I still need to check its declaration and make it static if it isn't.

Overload resolution needs care, because SqlCeDataReader already has instance methods named GetString, GetInt16, GetInt32, GetGuid and GetData. Those take an int ordinal. When a caller passes a string column name, no instance method fits, so the compiler falls back to the extension. When a caller passes an int, the instance method wins. That matters inside the helpers themselves: reader.GetGuid(guidOrdinal) and reader.GetInt16(dataOrdinal) must keep hitting the provider's methods and not recurse, and they do, because the argument is an int. GetData is a similar case, since the base reader's GetData(int) returns a nested reader. With a string argument our extension applies. The AddSqlParameter overloads on SqlCeCommand take a string plus an object, an ExtendedPropertyCollection or a Version, and they don't clash with members of the command.

The files that use these helpers need the Bible.Common.Data namespace in scope for the extension syntax to resolve. The new test file already imports it. Other callers can stay on the static form, so nothing else has to change. Converting them is optional cleanup.

A test should create a small database and insert rows that include a NULL in a numeric column. It should then read the rows back through the extension form. Each row should check the string value, the short default of zero for NULL, and null from GetNullableInt32. It should also write parameters through command.AddSqlParameter with a null value and a byte array, and read them back with GetString and GetData. That shows both the calling syntax and the DBNull handling still behave as before.